Printing through the vector path, which publishing uses without the status dialog, fails under Mono and sends no job. The page's device context stays held after the device draws, and the cleanup ends the print a second time. Vector printing without the status dialog should send a job and report success, just as raster printing with the dialog does.

In the page handler, the vector path calls ev.Graphics.GetHdc() and gives the handle to the device as "WindowHDC". It then calls update(), but it never releases the handle, so ev.Graphics stays locked after the page is drawn. Under Mono that held context seems to keep the page from completing. The fix is to call ev.Graphics.ReleaseHdc() right after update(). The handle is no longer needed once the device has drawn, and releasing it earlier would cut the drawing off. In the cleanup block, OnEndPrint is called on prDoc.PrintController whenever m_pPrinterDevice is not null, so that a status dialog closes even after an exception. Without the status dialog, that ends the standard controller a second time, which apparently fails. I will only repeat the call when the controller is MyPrintControllerWithStatusDialog, because that is the only case it exists for. The bRes check for erasing views and the disposal of the device stay as they are.

The print-to-sheet test should now go through the publishing path: vector, no status dialog. It should check that the print returns true, that the paper chosen is A4, and that no dialogs appear. The test's doc comment needs updating, since it currently says that path sends no job.